The presenters do not agree on how they name physical units when they call the unit conversion and formatting helpers. The same length unit appears as Length, LENGTH, UNIT_LENGTH or U_LENGTH_M depending on the file, and force, pressure, moment and angle have their own mixed spellings. Code that no longer matches the unit enumeration's naming should be brought in line with one consistent set of member names. The load-case presenter should keep working as before: origin and step text, output digits and the generic load names should not change.

The load-case presenter asks VELVORIX_UNITS for two things. U_Format returns the number of output digits for the length unit; the m_xdigits field initialiser does this, and so does the handler that runs when the user changes units, before it calls ShowModel. U_I2E converts a length from internal to display units; it is used for the origin and step text of a linear load case, where lc.Origin and lc.Pas are first rounded to m_xdigits. The presenter also maps a distributed-load unit to a generic name, one for force per length and one for pressure, and a concentrated-load unit to a name for force or for force per length. Any other unit gives an empty string. All of these reference DERIVATIVE_PHYSICAL_UNITS members with names like Length, F_Length, F_Pressure and F.

The enumeration is probably moving to a single naming scheme: ULENGTH, UFORLEN, UPRESSURE, UFORCE, UANGLE, UMOMENT and UNDEFINED. Other presenters spell the same members LENGTH, UNIT_LENGTH, U_LENGTH_M, ROTATION, TORQUE, STRESS and NONE, so every caller has to follow the new names. I map Length to ULENGTH, F_Length to UFORLEN, F_Pressure to UPRESSURE and F to UFORCE. This is a rename and the meaning should not change. The comparisons in the two name lookups are still plain equality against one member each, so the empty-string fallback for every other unit is unchanged.

I could keep the old spellings as enum aliases so that callers need not change. That would preserve the inconsistency this work is meant to remove and leave several names for one value. I prefer to update every call site to the canonical names. The results presenters show why partial aliasing is risky: one of them mapped stresses to STRESS and also used STRESSSQ, and stresses now map to UPRESSURE. That mapping is a real decision about meaning, not a spelling fix. STRESSSQ keeps its name there, so I still need to check that this member exists in the reworked enumeration.

Other files have to change along with this one. The results presenter's node, support and result X conversions and its getResUnit mapping need updating, including the UNDEFINED default. So do the thickness and section-radius conversions, the wind Z value in both directions (U_I2E and U_E2I) in the composition presenter, and the eccentricity distances in the bearing presenter. Some files qualify the names with CalveVia, and those need the same update. Anything else still using the old names will stop compiling, so a full build is the first check.

A test should pin down behaviour rather than names. After a unit switch, m_xdigits must match U_Format for length, and the origin and step strings must show the rounded, converted values. The distributed lookup must return the force-per-length and pressure names for UFORLEN and UPRESSURE. The concentrated lookup must return the force and force-per-length names for UFORCE and UFORLEN. Any other unit, such as UMOMENT, must give an empty string in both lookups.